The host can only build two scenes today, the level-loading scene and the level scene. The first-run path (authorization, main loading, the Ship intro, the map and the map's loading screen) has no builders, so the game cannot be run from its first scene through to a level. All of these scenes need to be buildable, in build-settings order, with the map at index 1.

Right now Scenes holds a Dictionary from scene name to builder with just "LevelLoading" and LevelScene.Name, and Has checks ContainsKey. I need builders for Player.FirstScene (authorization), MapScene.Name, "MainLoading", "Ship", "MapLoading", "LevelLoading" and the level scene. Order matters: CitySelecter.OnLevelWasLoaded expects the map to be scene 1. A Dictionary does not promise enumeration order, so I'm switching to a list of key/value pairs in build-settings order, with the map second. A dictionary plus a separate order array would duplicate the names and could drift out of step.

Has becomes a linear Any over the keys, which is fine for seven entries. Register probably enumerates builders to hand out indices, so it still needs a look to confirm it follows list order. LoadingScenes also needs a map-loading variant that shares the level-loading setup but targets a different scene. A test should pin down that the entry at index 1 is MainMap, that the first entry is Player.FirstScene, that every name is unique, and that Has returns true for each name and false for unknown ones.